The three-argument SetTint overload on buildings uses parameter names that don't match what callers expect. Code calling it with named arguments `restore:` and `force:` fails to compile. The parameters should carry those names, and tint behaviour must stay exactly as it is.

Today SetTint(Color?, bool, bool) takes ignoreWhiteMode and ignoreDefaultColor. When the colour is null and ignoreDefaultColor is false, it asks LazyManager<BuildingTintManager>.Current.TryGetDefaultColor for a fallback. It then hands the colour and ignoreWhiteMode to SetTintInternal. The logic is fine; only the names are the problem, because named-argument callers bind by name. I can't add a second overload with the preferred names, since it would have the same signature and would not compile. Renaming the parameters in place is therefore the only clean option. Positional callers, like the two-argument wrapper just above, which passes ignoreWhiteMode and false, keep working untouched. I'll also update the comment so it explains force and restore.

Any existing call sites that pass ignoreWhiteMode: or ignoreDefaultColor: by name will break. I need to search for them and switch them to restore: and force:. A test should call the overload with named arguments. It should confirm that a null colour with force false picks up the manager's default when one exists. It should confirm that force true skips that default. It should also confirm that restore reaches SetTintInternal unchanged.